When the XD server runs on Mono, it never picks up messages that the TPS program puts on its MSMQ in-queue. The queue thread starts and logs that it has started, but no message is ever handled. Incoming queue messages should be received and forwarded to the mobile devices on Mono, and Windows should keep working as it does now.

Right now the queue thread subscribes QueueReceiveCompleted to the queue's ReceiveCompleted event and then calls the parameterless BeginReceive. After it handles each message, it calls BeginReceive() again to re-arm. Mono's System.Messaging never raises ReceiveCompleted, so the handler never runs and no message is ended or dispatched. I'll drop the event subscription and use the BeginReceive overload that takes a timeout, a state object and an AsyncCallback, passing MessageQueue.InfiniteTimeout and null state. That callback path works on both runtimes, so I don't need platform checks or a separate polling thread. The handler signature becomes QueueReceiveCompleted(IAsyncResult), and it calls EndReceive on that result directly.

The re-arm at the end of the handler has to use the same callback overload. Otherwise the first message would work and the loop would then stall. The re-arm already sits after the try/catch, so it still runs when a message fails. A test should put a TMQeJSMsg on the in-queue and check that it gets handled. It should then put on a second one to prove the receive re-arms.